The score display code in Draw and Initialize declares ScLength, sets it to 0, and then overwrites it on the next line. The wider cleanup across the game wants each local declared with its real value, so this file should match without changing what gets drawn.

In Draw, ScLength starts at 0 and is immediately overwritten with the length of Score.ToString(). In Initialize it starts at 0 and is then set to 8. Neither 0 is ever read. Both methods then loop i from 1 to ScLength inclusive, drawing digit parts onto ScDisplay through a Graphics made from it. I fold each pair into one initialized declaration. I leave Part = 0 as it is because the lines shown don't tell me whether the loop reads it before assigning it.

The same pattern is being removed elsewhere, for example distx, the logo coordinates and the Graphics locals. Doing it here keeps the style consistent. Behaviour must not change: Draw still loops once per digit of Score, Initialize still loops exactly 8 times, and the loop bounds stay as they are. A quick check is enough: render the score for single-digit and multi-digit values, and after Initialize, and confirm the output looks the same.